The V13 functional-signature element-creation code still gets its expectation model from the Core signature service. CodeTemplate, LogicGroup, Operand, Operation, Operator, Parameter, OperandExpressionInfo and ParameterExpressionParser all come from the Core ElementCreation namespace. This ties the V13 converter to Core internals, so a change in Core can silently change how V13 signatures are built. The V13 element-creation namespace should compile and work on its own types, with the resulting signature trees unchanged.

Today many files in the V13 ElementCreation namespace begin with file-level using aliases. These aliases map CodeTemplate, LogicGroup, Operand, Operation, Operator, Parameter, OperandExpressionInfo and ParameterExpressionParser to their global::Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.ElementCreation counterparts. The expectation visitor, the identifier context interfaces and this tree-creating visitor all use the Core types through those aliases. Core code can therefore leak into V13 behaviour. Once the V13 namespace has its own versions of these types, dropping the aliases lets every unqualified name resolve to the local type. This is cleaner than qualifying each use or keeping a shadow alias layer.

The aliases have to go in every file that uses them, or the names become ambiguous or point at the wrong type. Some aliases stay where nothing local replaces them. CodedIdentificationStartValues, ParameterResolver and PlainSystemCodeStructureTreeCreator are examples. IExpectationVistor becomes public, probably because the types it visits and its users now need that reach. The factory's GetGroupFunctionalElement call also needs its named argument changed from orderRelevant to isOrderRelevant, probably because the method it now binds to names the parameter that way. I still need to confirm the argument order and meaning are the same, so the root group stays order-relevant and is still named after the current block.

A test should build the tree from a representative CodeTemplate with several LogicGroups and operands. It should check that the root group per template is order-relevant and carries m_IdentifierContext.CurrentBlock.GetName(). The signature values computed through the V13 types should match what the Core-backed version produced before.